When splitting a PDF, the chosen file is opened and parsed twice: once to check that it is readable and to get its page count, and again to do the actual split. This is wasted work on large files. It also leaves a gap: if the file changes or disappears between the two reads, the split runs against a different document than the one whose page count was validated. The split should read the file only once, so the page count it checks against and the pages it writes come from the same document. The browse step should still show the page count.

Today ReadPageCount opens the file in a Using block, reads it, stores src.PageCount in totalPages(0), updates lblPageCount and disposes the Doc right away. It returns a Boolean. The split handler calls it, validates the "every N" input or the ranges against totalPages(0), and then opens a second Doc with src.Read(txtSplitFile.Text) to produce the parts. So the file is parsed twice. The first parse exists only to validate the input and get a count, and the second parse is the one that does the work. Nothing guarantees the two reads see the same file.

My fix is for the read helper to hand back the Doc it opened instead of throwing it away. I'll rename it ReadSource and return a Doc, or Nothing on failure. The caller then owns the Doc and disposes it. The split handler wraps the call in Using src As Doc = ReadSource(). A Using block on a Nothing reference is legal in VB, and disposal is skipped when the reference is Nothing. That lets me put If src Is Nothing Then Exit Sub as the first statement inside. All the existing validation moves inside that block, and the later loop uses the same src. Every early Exit Sub in the validation leaves through the Using, so the Doc is disposed on those paths too. I also considered caching a Doc in a form field at browse time. I'm not doing that because it would hold the file open while the user edits settings, and the handle would be left to dispose whenever the path changes.

Inside ReadSource the Doc now outlives the Try. If Read throws, I have to dispose it in the Catch before returning Nothing, or the handle leaks. I move reading PageCount after the Try, so only the Read call is guarded, where before the PageCount read was guarded too. The "Please choose the PDF file" and "not a readable PDF" messages are unchanged, and so is the label behaviour: it is cleared first and set to "Pages: " only on success.

The browse handler only wants the label updated. It calls ReadSource and immediately disposes whatever comes back, if anything. That keeps the page count visible after choosing a file without holding the document open. I should probably check the rest of the project for other callers of ReadPageCount, because the rename breaks them. The doc comment needs to say that the caller disposes the returned Doc.

A test should cover a valid PDF: the page count is shown, and splitting by N and by ranges still produces the expected files from a single read. It should cover an unreadable file: the message appears, nothing is written, and the file is not left locked afterwards. It should also cover an invalid N, a count that gives too many parts, and bad ranges: each shows its message and exits without leaving the source file open.